In the office-document signing path, the local variable that holds the file's Base64 content is named as if it were PDF data. That misleads anyone reading or maintaining the code. Rename it so the name matches the office documents it actually carries, with behavior unchanged.

When a sign-office request refers to a local file, the code first checks that `signOfficeRequest.filePath` is in `nConst.listFileLocal` and throws `InputFileNotSelected` otherwise. It then reads the file's bytes, Base64-encodes them and assigns the result to `signOfficeRequest.dataFile`. That value is later decoded and passed to `_officeSignature.ApplyDigitalSignature`. The temporary variable is called `dataPdfBase64Read`, probably because this block was copied from the PDF signing path. Nothing breaks, but the name suggests PDF content in office code, which is confusing during debugging or review.

I will rename it to `dataOfficeBase64Read`. The variable is local and used once, right after it is assigned, so nothing else needs to change. I could inline the expression straight into `dataFile`, but a plain rename keeps the block shaped like its PDF counterpart. This is a pure rename, so there is no new logic to test. Existing signing tests for a local office file should still pass unchanged.